Disposing any one LatencyChecker instance breaks every other instance, because they all share a single HTTP client. Once one instance is disposed, the others can no longer send latency requests. Each instance should be disposable on its own without affecting any other instance.

Right now `_httpClient` is a static readonly HttpClient with a 10-second Timeout, so every LatencyChecker shares it. The static is there because HttpClient doesn't allow the Timeout to change after the first request, so it gets set once. The trouble is `Dispose()`. Its own doc comment admits it disposes that shared static client, which means any other live instance loses the ability to send requests. Whichever instance is disposed first breaks the rest. Dropping the dispose call would leak the client. Keeping a reference count on a static would be more machinery than this needs.

My plan is to make `_httpClient` an instance field with the same initializer and the same 10-second Timeout. Then `Dispose()` only tears down the client that belongs to that instance. The constraint of setting Timeout once still holds for each instance. Each checker now owns a separate client and its connections, which I think is fine for how few of these exist. `_logBuffer` stays static and shared, which is unrelated to this fix. I'll update both doc comments to match the new behavior. A test should create two instances, dispose one, and check that the other can still send a request.